On the explore floor, tapping several explorers and explore machines in a row, each carrying several mineral kinds, should fly and store every mineral they dug. The floor has only five mineral spots, so later taps run out of spots. All dug minerals must reach storage.

Today the scene setup gives the ExploreFloor a fixed pool of five mineral spot objects (mineral_1 through mineral_5) in mMineralObj. A single tap can already fly up to five of them: one spot per kind in the bag, and only the first five kinds. A floor can hold five explorers (FLOOR_CHARACTER_COUNT) plus any of the three explore machines. So taps in quick succession on several of them can need far more spots than the pool has. I size the pool to the worst case, five spots for each of those eight placements, so forty. That is simpler than recycling spots mid-flight or queueing taps, which would change how the floor's animation logic works.

I add a comment tying the count to its sources so it can be revisited if those limits change. Explorer.CheckCollectCount can also run before ed is bound, so it needs to bind default parameters first. The test uses two explorers and two machines that find three kinds each. It taps all four quickly and checks that the mineral total rises by exactly what their bags held, with no errors.